The insert, update and delete methods for the SUNAT transfer modality (modalidad_traslado_sunat) return true even when the transaction is rolled back. A caller therefore cannot tell a saved change from a discarded one. For example, deleting a row that does not exist rolls back but still looks like a success. The methods should return true only when the transaction is committed, and false on a rollback as well as on an exception, so callers can report failures correctly.

In the three transactional methods for modalidad_traslado_sunat, including setInsertarmodalidad_traslado_sunat, the procedure runs and intNumTran is counted. The transaction commits when intNumTran == 1 and rolls back otherwise. Both branches then fall through to a single return true, so true only means the procedure ran. The comments spell this out: true does not mean the row was saved, an update that touches no rows still returns true, and deleting a missing row gives 0 rows, a rollback, and true. False comes back only from the catch block, after the error dialog.

The smallest fix is a return false right after objTransaction.Rollback() in each else branch. I prefer that to moving the return into the commit branch or adding a result variable, because it keeps the existing shape of all three methods and touches nothing else. pIntRowsAfect stays as it is, and the doc comment still says it is always 0. The summary on the insert method and the inline comments on update and delete need rewording so they describe the new contract instead of warning about the old one. The exception path is unchanged.

Callers that treated true as "procedure ran" now get false for a no-op update or a delete of a missing row. They probably need a look, to check they handle false without assuming an exception dialog has already been shown. Tests should cover three cases for each method: a successful operation returns true and persists; a zero-row update or delete returns false and leaves the data unchanged; and an exception still returns false.